Every call to the geocoding service in the search helpers is built from an absolute address written straight into the code, and the same literal appears in three places in this class and in several other pages and helpers. This means the endpoint cannot be pointed at a test stub, a proxy or a changed address without editing and redeploying code in many spots. The endpoint should come from application configuration, so each environment can set it in one place. The query string and the search behaviour, including the UK-then-Ireland fallback, should stay as they are.

Right now, search_tools builds the geocoding request in three places. Two are in the place-name search: one with the ",UK" suffix, and the retry with ",IRE" when cannot_find_with_suffix_uk is set. The third is the postcode lookup, which formats the postcode and country_code. Each one joins a hard-coded base address to "?address=", the URL-encoded term and the key parameter, then passes the result to get_google_api_response. The base address is the only part that differs between environments, and because it is a literal it cannot change without a rebuild. The same literal also appears in location_tools, display_search and set_retailer_location, and the postcodes.io, Facebook and image-service addresses have the same problem.

I will read only the base endpoint from ConfigurationManager.AppSettings under the key "google:GeocodeXmlUrl" and keep "?address=" and the key parameter in code. That way every caller builds the query string the same way it does now. I am not moving the whole URL template into configuration, because that would spread the query format into config files. Wrapping this in a helper would be neater, but the other files repeat the same inline pattern, so keeping it inline makes the change small and consistent. The configured value must have no trailing slash and no query string, because "?address=" is added directly after it. If the key is missing, AppSettings returns Nothing. Concatenation then produces a relative "?address=…" string, and the request fails inside the existing error handling rather than at startup. Every web.config, including the transforms for each environment, needs the key added.

A test should check that, with the setting supplied, the URL passed to get_google_api_response for both the UK attempt and the IRE retry is the configured base followed by the same encoded address and key as today. It should also check the postcode path in the same way.